In the compiler's query-expression tests, the JOIN-after-INTO test carries its own full copy of the test program source, almost identical to the one the shared query-running helper writes. That test can't use the helper, because it has to launch the compiler itself rather than take the helper's compile-and-run path. The two copies can drift apart. I want the program template to exist in one place, usable both by tests that compile and run normally and by tests that handle compilation themselves. Test behavior must not change.

Today RunQueryOverL writes prog.cln into m_dir with a fixed template. The template has USING System.Linq, an empty MAP, a global L of type System.Collections.Generic.List<LONG>, and a FOREACH over the given query printing each N#. The helper then runs clc.exe with /r:System.Core.dll and returns the output. The JOIN test loops over two join clauses. Inside the loop it pastes an inline template for "FROM x IN L SELECT x * 10 INTO z " plus the join, then builds its own ProcessStartInfo, with a mono branch when Mono.Runtime exists, to run clc. It does this because it needs something the plain Exec call doesn't give it. So the duplicated text has a reason to exist, but only the process handling needs to differ.

I'll split the helper. WriteQueryOverL only writes the file. RunQueryOverL calls it and keeps its existing compile, assert and return path. The JOIN test then calls WriteQueryOverL with its concatenated query and leaves its custom process setup alone. The other option is to widen RunQueryOverL with flags or a callback for the process. That would make the shared helper more complex for one caller, while a write-only step is simpler and easier to reuse.

One thing to check: the inline template initializes L with NEW, but the helper's template may fill L with 4, 1, 5. That would give the JOIN test a non-empty list. I need to confirm whether the JOIN test's assertions depend on L being empty, and adjust them if they do. The existing tests that go through RunQueryOverL should keep passing unchanged.